In the mole-hunting game, the layout for the difficulty branch just before "Dificil" puts the moles in a grid of three rows and four columns. The fourth column sits slightly further right than it should. The first three columns are evenly spaced, but the gap to the last column is a little wider, so the grid looks lopsided. All four columns in every row should be equally spaced, so the board looks tidy and the player can read it evenly.

The twelve entries of ArrayTresPosiciones are written out one by one as offsets from GameManager.PosicionPrefabsJuegos.x. The rows sit at y values of 1.7, -0.7 and -3.1. The first three columns use x offsets of -5.3447, -3.5447 and -1.7447, so each step is exactly 1.8. The fourth column uses +0.1105, which makes the last step about 1.8552 instead of 1.8. That is the whole cause of the uneven gap. It is repeated in indices 3, 7 and 11, so all three rows share the same skew. The correct offset, continuing the 1.8 step from -1.7447, is +0.0553.

I could rewrite this block as a loop that derives each position from a base and a fixed step, which would rule out this kind of typo. But every other position in the method is a hand-written literal. The other difficulty branches probably follow the same pattern, and switching one branch to a computed layout would make it the odd one out. So I will only correct the three fourth-column values and leave the rows, the z value of 10, and the other columns as they are. I will also check the "Dificil" branch and any other layouts in this method for the same wrong offset, since a copied value is likely.

A test for this branch should build the positions and check, for each row, that the x distance between neighbouring columns is 1.8 within a small tolerance. It should also check that the three entries for each column share the same x. That pins down the spacing without tying the test to the absolute base position.